The interface setters on our Cad.Data entities are supposed to reject writes made outside a command scope by throwing NoTransactionException. Today that guard is broken: a write with no context throws a NullReferenceException instead, and a write with a context but no command scope is silently accepted. Both cases should raise NoTransactionException.

Each explicit interface setter here (description, employee id, skill name, skill priority) begins with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. With `&&`, a null `CadContext` makes the left side true, so the right side runs and dereferences null, which is a NullReferenceException. A non-null context makes the left side false, so the check short-circuits and never looks at `CommandScope`. That means `NoTransactionException` can never actually be thrown. The intended rule is clearly "no context or no scope", so the fix is to use `||`. Short-circuit evaluation then makes the null context case safe by itself, and I don't need separate null checks or a helper.

The same copied condition shows up in the sibling entity classes in this namespace, so I'm changing all of them together rather than leaving some setters inconsistent. After the change, callers that used to write through these interfaces with a context but no scope will start throwing. Such callers probably exist, so their call sites still need a look. Tests should cover three cases: a null `CadContext` throws `NoTransactionException` and not NullReferenceException, a context with a null `CommandScope` throws, and a context with a scope updates both the public property and the `_iface` field.